The player prefab built in GameScene gets a PlayerShootingHandler with no overheat tuning at all, so the player's weapon heat behaviour is left to whatever defaults apply. The player prefab should come with a defined overheat setup, so firing heats the weapon and it cools back down predictably in the test scene.

Today the player prefab builder adds a PlayerShootingHandler and throws the returned component away. Nothing sets its overheat handler's OverheatWeaponTemperature, HeatPerShot or CoolingPerSecond. Those values probably default to zero or to something meant for the inspector, so the scene's player may never overheat, or may overheat right away. The versus tests now run real matches, with kills, respawns and a player who scores kills, so the player's shooting needs stable numbers.

I'll keep the reference AddComponent returns and set the three fields in place, with a ceiling of 100, 5 heat per shot and cooling of 25 per second. I set them where the prefab is built, next to the health setup done the same way, and leave the handler's own defaults alone, which other users may depend on. I still need to check that _overheatHandler exists right after AddComponent and isn't created later in Awake. If it is created later, these writes would be lost or would throw. A test should pin that the player can fire in bursts without getting stuck overheated.